The main form's designer fields still have generated names: gridControl1 for the incoming-invoice grid, barButtonItem1 through barButtonItem4 for the date-range shortcuts (today, this week, this month, this year), and barButtonItem5 for the command that clears e-invoice numbers. The code and the tests that look these controls up by name are hard to read, and it is easy to mix them up. Each of these controls should have a name that says what it is or does.

The form holds a GridControl named gridControl1 that is created next to bsGelen and gridView2, so it is the incoming ("Gelen") grid. Four BarButtonItems, barButtonItem1 to barButtonItem4, sit in popupMenu1. Their click handlers set mnuBaslangic and mnuBitis to today, to the start of the week, to the month written as dd.MM.yyyy text, and to the whole year. barButtonItem5_ItemClick clears EFATNO. The numbering does not follow the order of the buttons: 4 is the week, 2 the month and 3 the year. That is the real trap here.

I am renaming these to gridGelen, mnuBugun, mnuBuHafta, mnuBuAy, mnuBuYil and mnuEFaturaNoSil. This matches the mnu prefix that the other items already use. The field declarations, the creation calls in InitializeComponent, the BeginInit/EndInit calls, the ribbon Items list, the event wiring and the handler method names all have to change together. If any one of them is missed, the designer no longer compiles. The designer file probably also sets Name strings and Caption text, and those need checking so the Name matches the field.

The tests look controls up by their string names, for example p.Click("barButtonItem3") and p.Item<GridControl>("gridControl1"). Those strings have to be updated too, or the lookups will fail at run time, not at compile time. The existing assertions still hold: year, week, month as text, and today. I keep the handler bodies exactly as they are. Only the names change, so the behaviour stays the same.